The output forms still parse typed values through UtClass.ConvertUSSingle, but that US-format float parsing should come from the shared helper class in Advantech.IOUserCtl. Every form that reads output values, alarm limits, watchdog times or bias values should use that one parser. Parsing must keep working the same way, with '.' as the decimal point whatever the culture.

In this form, btnApplyOutput_Click parses txtOutputValue two ways. Hex text goes through Convert.ToInt32 with base 16. Any other text goes through UtClass.ConvertUSSingle, and a parse failure there is not caught. A second method parses the same text inside a try before it checks Adam4021_OutputRange.Milli_0_20. The summary comment also names UtClass, so it has to follow the call or it will point readers at the wrong helper. The aim is to route all of these through Advantech.IOUserCtl.ClassBasicFcn.ConvertUSSingle. Some forms already spell the old helper in full as Advantech.IOUserCtl.UtClass, so I will write the new name in full everywhere rather than add a using. That keeps each call site plain and probably avoids a clash with any similarly named class in Advantech.AdamForm.

Behaviour should not change. The hex branch stays as it is, the first path still lets a parse exception escape, and the second still catches it. The other forms that parse output values, alarm limits, watchdog text and bias text get the same switch. I also need to search the project for any remaining UtClass.ConvertUSSingle calls. A test should check three things. First, "1.5" parses to 1.5 under a culture whose decimal separator is a comma. Second, invalid text still throws on the uncaught path. Third, "0X..." text still parses as hex.